Test hosts are referred to by more than one entity code, so their privileges and role names don't line up. A host may not get the "add" role it needs to register its device through the API. Test hosts should use a single entity code everywhere.

GetRolesWithTestHost adds the user's entity privileges for EntityCode.Testhost to the project privileges. ToRoles then grants "-add" whenever CanAdd is "Y". It also grants "-add" when the entity string equals EntityCode.Testhost.ToString().ToLower(), because a host needs add access to register its device. Elsewhere the code uses EntityCode.Host for the same thing: the linked-item lookup for a test configuration and the test host validator's project fields. With two names for one entity, the lowercase string comparison probably misses when privileges arrive under the other name, and the host loses its add role. I will move all of these to EntityCode.TestHosts. I prefer that to comparing against several names, which would keep the duplication.

The role string becomes "testhosts-add". Anything that checks the old spelling still needs a look. So do stored strings such as the EntityCode values in linked items and privilege rows, which are compared as text, in case existing data holds "Host". A test should pin two things. A user with CanAdd "N" on test hosts still gets the test host add role. GetRolesWithTestHost includes privileges held under TestHosts.